The analyzer's text-literal and markup-syntax checks refer to literal and syntax kinds by names that no longer match the reshaped shared enums. They should follow the current kinds, so that warnings about plain strings containing `$` and checks on holes in markup documents keep working.

Right now `JoinsText` treats a join as joining text when either side is a `LiteralNode` of kind `LiteralKind.Text`. `CheckTextIsNotATemplate` returns early for any literal that is not of that kind, has an empty value, or has no `$`. The hole check near line 457 only runs for documents whose `Syntax` is `SourceSyntax.CustomElements`. The enums now express these as `LiteralKind.String` and `SourceSyntax.Xml`, and the rest of the analyzer and the language service are moving to those names in the same way. So the smallest correct fix is to swap in the new members and keep the logic as it is.

One thing I need to check: templates now look like `String` literals with a non-null `Template`, not a separate kind. That means `CheckTextIsNotATemplate` and `JoinsText` may now also match templated literals. The ability check elsewhere adds `Template: null` explicitly, so I should confirm whether these two paths need the same guard. I also need to confirm that `Xml` really is the custom-element syntax the comment describes. Tests should cover three things: a plain string containing `$` is still flagged, a hole in an XML-syntax document is still checked, and a code-syntax document skips that hole check.